Test suites that need a game started from a prepared player save each write their own save file and reread it with their own helpers. The cemetery tests and the level tests repeat this. One shared way to seed a save and read it back is wanted, so tests stay in step with the save format.

Today the HostRun helper knows where the save lives through SaveFile, but nothing more. CemeteryTests has a private WithSave that wraps the caller's fields in the playerList/SaveData envelope with the player Ana and ActivePlayerIndex 0, plus a Saved helper that parses the file back to that SaveData node. LevelTests.Player builds almost the same JSON by hand, and LevelTests has its own SaveData reader. I move both pieces onto HostRun: a static WithSave that creates the save directory and writes the file, and an instance Saved that returns the player's SaveData token.

Making it an instance method reads naturally as game.Saved(). It returns JToken rather than JObject, so the level tests' indexing has to keep working through JToken. Player has to pass its fields as a fragment. The trailing moreSaveData still has to supply its own leading comma. Probably nothing else calls the old helpers. The existing cemetery and level assertions on gold, progress and dialogs check that the envelope is unchanged.